The GameDataManager lookup for whether an operation has been completed is misspelled "Opreation" in its name, and every caller repeats the typo. The correctly spelled name should be used throughout so it is easier to read and search, with no change in behaviour.

Window_Chat's two ChargeStartChat overloads check GameDataManager.GetOpreationData("WatchChat" + ParagraphId) and return false if that chat was already watched. The method name is simply a typo. I'm renaming the accessor on GameDataManager to GetOperationData and updating every call site in the same change, or the build breaks. That covers the lock panels, the mission scripts, the GetOrSetItem subclasses, M3Player's "WatchChattilteGame" check, and the LockMoreTests assertion.

I'm keeping this a pure rename. The string keys ("WatchChat" + ParagraphId and the others) stay exactly as they are, so saved progress still matches. Fields like m_OpreationName carry the same misspelling, but I'm leaving them alone for now. Renaming a serialized field would probably drop values set in the inspector unless an attribute preserves the old name, so it needs a separate, careful change.

There's no new logic to test. Existing tests such as LockMoreTests should compile and pass with only the call renamed, and a search should find no leftover GetOpreationData callers in the files that aren't shown here.